The WCDMA SEM "Total Carrier Power" result still declares its units with an old, loosely named power unit. The Units vocabulary is being unified around explicit names such as None, Hertz, Seconds, Dbm and Decibels. This result needs the matching measurement-power unit so unit handling and display stay consistent.

The Total Carrier Power attribute is a read-only double. It defaults to NaN, uses a LogUnitsFormatter, has an unbounded range, and is checked by DefaultMetricUnitsChecker(Units.Power). Across the WCDMA attributes, generic members of Units are being swapped for explicit ones: Unitless and Units.Units become None, Frequency and FrequencyInHz become Hertz, Time becomes Seconds, DBm becomes Dbm, LogUnits becomes Decibels. Units.Power is one of the vague members. For a measured power result, the right replacement is Units.MeasurementPowerUnits rather than a fixed Dbm. The value goes through the log formatter and may follow the user's selected power units, so pinning it to dBm could be wrong.

Everything else stays as it is: formatter, range, state checker, default value and attribute ID 5275688. Other places that still use Units.Power probably need the same change, and that still needs checking. A test should confirm that this attribute's units checker reports MeasurementPowerUnits and that formatting of NaN and finite values is unchanged.